Dynamic blocks whose definition is named with the "GALRIRIOSymbols" prefix are missed by the symbol collection. Once such a block is modified, its reference points to an anonymous definition. The symbols list should include every reference whose underlying definition carries the prefix, dynamic or not.

Right now the filter keeps a BlockReference only if BlockName or Name starts with "GALRIRIOSymbols". For a dynamic block whose properties have been changed, Name is an anonymous record name that lacks the prefix. BlockName is not the definition's name either, as far as I can tell. So those references never reach symbols. The real name lives on the BlockTableRecord reached through DynamicBlockTableRecord. For a plain block that is the same record as the one the reference already uses, so static blocks should match as before. I open that record ForRead through acLckDoc, the same way the reference is opened, and test its Name instead of BlockName.

I keep the Name check as a fallback. The comparison stays a case-sensitive StartsWith, as it is now. A companion symbol-listing routine elsewhere uses the same condition, so it changes the same way to keep the two results consistent. A test should cover three cases. A dynamic reference with an anonymous Name and a prefixed definition is included. A static prefixed block is still included. An unrelated block is excluded.